The mobile client has picked up needless noise: explicit array wrappers, redundant casts, fully qualified type names and throwaway temporaries. It should be tidied so it reads cleanly, without changing behaviour, messages or saved settings.

In the setup wizard's error path, when creating the database fails, the code steps `currentPage` back and shows a message box. The text comes from `I18nUtils.GetString("Errors", "ErrorCreatingDBFmt", ...)`, and `ex.Message` is wrapped in an explicit `new string[] { ... }`. The format arguments are probably declared as a params array, so passing `ex.Message` directly builds the same one-element array and formats the same string. I need to check that signature first. If it is not params, the short form would bind to a different overload or fail to compile. The caption, buttons, icon and the page rollback stay as they are.

This is one of several cleanups in the same pass. Others drop the `(IGroup)` cast on `GetGroupByID`, shorten `System.Windows.Forms.Form` and `System.Drawing.Size`, and inline temporaries in the settings code. None of them should change behaviour. To pin this one down, I would test the failure path: the message should still contain the exception text, and pressing Finish again should still retry setup.